Inserting a log-file slice releases the caller's slice data stream twice. The private core routine that writes the slice releases the stream's COM reference when it finishes, and the public entry points that call it release the same stream again in their own finally blocks. Releasing a reference the routine does not own can leave the stream's wrapper released before the caller has finished with it, which can cause failures that are hard to trace. The stream should be released exactly once, by the code that owns it, and the deadlock retry behaviour should stay as it is.

Today logfile_add_insert_slice_core wraps its whole retry loop in a try/finally, and the finally calls Marshal.ReleaseComObject on in_slice_data. Inside the loop, each pass opens a TransactionScope and runs dp_Logfile_item_list_slices_batch_ins_upd to create the slice row and get its @slice_data_KEY. It then hands the key parameters and the stream to write_data_CORE_no_retry. A result of -1 continues to the next pass, and success completes the scope and returns. A SqlException with number 1205 is swallowed so the loop retries, and any other SqlException is rethrown. The finally runs once, whichever of these ways the method exits.

The trouble is ownership. The comment in that finally already says the public callers release the same stream again in their own finally blocks. So every call that reaches the core releases the stream's RCW twice: once here, and once in the caller. The core never acquired that reference; it only borrowed the stream for the length of the call. Releasing it here is the wrong layer. Anything the caller does with the stream after the core returns may be working with a wrapper that has already been released, and the caller's own release then acts on a reference that is no longer its to give up.

I could remove the callers' releases and keep this one, but that puts ownership in the wrong place. The public methods receive the stream and are the natural owners. They also need to release it when they fail before ever reaching the core. Keeping release with the owner means the core stays a plain worker that borrows the stream. So I am dropping the outer try/finally altogether. The loop then sits at the top of the method with the per-pass try/catch for deadlocks inside it. Nothing else in the body needs to change: the procedure names, parameters, the -1 retry, scope.Complete and the 1205 filter stay exactly as they are.

Some edge cases need care. If the loop runs all NumWritePasses_ passes without success, the method falls out the bottom as it does now, and the caller's finally still does the release. If a non-deadlock SqlException or any other exception escapes, the core no longer releases the stream, and the caller's finally handles it. I still need to confirm that every caller of logfile_add_insert_slice_core really releases in a finally. The comment says the public ones do, but a private or internal caller that relied on the core releasing would now hold the reference too long.

Because the core no longer touches the reference count, a retry after a 1205 or a -1 uses a stream that is still live, which is what the retry needs. Whether the stream's read position is right for a second pass depends on what write_data_CORE_no_retry does with it. This change does not alter that, but I want to look at it.

A test should use an IStream double that counts releases, or a real COM stream whose reference count can be read. It should drive the public insert path through a normal success, a forced 1205 deadlock followed by success, and a rethrown non-1205 SqlException. Each case should end with exactly one release, done by the caller. The stream should also still be usable inside the core on the retry pass.